The manufacturer handlers refer to the "instantaneous value" field function under several inconsistent enum member names, such as IntantValue, InstantaneousValue, Instantaneous_value and CurrentValue. They need to use the single name the shared FieldFunction type now uses, so the handlers build again and keep matching the same fields.

This handler renames a "Manufacturer specific field" to "Status". It does so only when the field is a Field<byte> at subunit 0 and storage 0 and its function is FieldFunction.IntantValue, which is a misspelled member. The other handlers compare against their own variants of the same idea. I want every comparison to use FieldFunction.Instantaneous. I am not casting to an int, because the named member keeps the intent readable. The rest of the condition, and the new Field<byte> with (int)field.Function, stays the same.

Other places need the same rename. These include FieldsDecorator, the VOC/CO2 IsCurrentValue checks and the KAM volume lookups, where the storage: and index: constructor arguments also change. The Instantaneous member probably carries the same underlying value as the old member. I still need to check that, because this handler passes (int)field.Function through. A test should feed an instantaneous byte field at subunit 0 and storage 0 and expect "Status" with that function. It should also check that a non-instantaneous field passes through unchanged.